Two list-clearing routines in this module free the node block chain through a helper named `gfh`. That name says nothing about what it does, which makes the teardown hard to follow and review. The call should read as what it is, freeing a CPlex data chain, matching the descriptive names used elsewhere.

Both clearing routines zero the fields at offsets 16, 8 and 4 of the list. Each then passes the pointer stored at offset 20 to `gfh`, and then zeroes offset 20. From how it is used, `gfh` releases the chain of allocated blocks that backs the list's nodes, in the way MFC's CPlex::FreeDataChain does. The same opaque naming is being replaced across the module, for example `eci`/`ecj` becoming `AllocateHeadNode` and `ghd` becoming `_Xbad_alloc`. So I am renaming this helper to `CPlex_FreeDataChain`, and both call sites in this file need the same name.

This is a rename only. The order of zeroing and freeing stays the same, and the helper's definition and any other callers need a look so everything still compiles. No behaviour changes, so a test only has to check that clearing a list still frees its block chain and leaves offset 20 at zero.